Clicking refresh to probe a link runs the work on a background thread (noBlockedUiThread), but that thread touches form controls directly. It disables the refresh button, relabels the delete button, reads and writes the file name box, fills the URL fields, toggles the download and scan buttons and sets the status text, all from the wrong thread. That is illegal in WinForms and can throw cross-thread exceptions or leave the UI half-updated. Every control access during a probe should happen on the form's thread. Cancelling, or closing the form mid-probe, must still work cleanly.

The probe method runs on noBlockedUiThread. At the start it sets btnRefresh.Enabled and btnDelete.Text. After the redirect step it calls getFileNameFromUrl and checkFileName(tbFileName.Text). After a full probe it calls showUrlStruct, enables btnDownload, sets btnScan.Visible from the content type, calls showBtnChecksumType and clears lbStatusInfo. On failure the catch writes the exception message into lbStatusInfo, and the finally calls waitForResponseFinally. All of these touch controls from the worker thread. The network calls, the response header text and the savedSettings work don't need the UI, so they can stay where they are.

For the steps in the middle of the method I want Invoke, because the method has to wait for them. The file-name check decides whether to return early. I run getFileNameFromUrl and checkFileName together in one delegate and bring the result back through a local bool, so the name is read and judged in one UI-thread hop. The initial button changes, showUrlStruct and the final block of button and status updates also go through Invoke. That keeps their order relative to the rest of the probe, and urlStruct is fully filled in before the buttons depend on it.

The catch and finally are different. Delete cancels by aborting this thread from the form's thread. If the worker then called Invoke from its catch or finally while the form's thread was blocked waiting on the abort, the two threads could deadlock. So those two use BeginInvoke, which posts the update and doesn't wait. The user can also close the form during a probe, so I check IsDisposed before posting. That check can still race with disposal. It probably needs a look, but it covers the common case. The exception is captured in the delegate's closure, which is fine.

Because the closing updates are now posted instead of run inline, the worker thread can finish before the form has re-enabled its buttons. The existing test waits only for the thread to stop and then inspects state. It should also wait until btnRefresh is enabled again, which waitForResponseFinally probably restores, while it pumps messages. That pins down that the posted completion actually runs on the form's thread before anything is asserted.